Several query evaluators repeat the same SQL text word for word. One example is the query for record-history rows from TBL_REKIDAI joined to comment names. Another is the comment-master listing. Each copy has to be edited separately, so they can drift apart without anyone noticing. Each query should be written once and shared by every evaluator that runs it, with behaviour unchanged.

Today this evaluator's CommandText property builds the REKIDAI query inline. That query selects REKIDAINO, KIROKU, SOKUTEI and the other fields, left-joins TBL_COMMENT_MASTER on COMMENTNO, filters by TAIKAINO, KYOGINO and SABUNO, and orders by PRINTNO and REKIDAINO. At least two other evaluators in the same namespace return that exact string. I will give the owning class a compile-time constant holding the text and have CommandText return it. The siblings will then reference it as SQL_SELa209.Sql. A const rather than a static property or a shared base class fits here: the text is fixed, concatenating literals keeps it a constant, and each evaluator keeps its own class hierarchy. I am making it internal so it stays within the assembly.

The same pattern applies to the SEL0607 REKIDAI variant, which has a different column order and also selects PRINTNO. It applies as well to the comment-master query in SQL_SELa305 and to other queries such as SELa105 and SELa71f. Each of those needs its constant defined in the owning class. I must move each string character for character, including the spaces between the concatenated pieces. The SEL0607 query must stay separate, because its columns differ. A test should assert that each sharing evaluator's CommandText equals the owner's constant, so future edits cannot diverge.